The temperature detail charts for Temp_2, Temp_3 and Temp_4 misbehave. Readings are sometimes missing or wrongly included for the chosen time window, depending on the machine's regional date settings. The upper bound of the chart range can also come out wrong, so the maximum shown does not match the data. On top of that, when a query fails, the database connection is left open. I want these charts to filter rows by their actual dates on any locale and to report a correct maximum. The connection should also always be closed afterwards, whether the load succeeds or fails.

Each of the three select methods in this class builds a SqlCeCommand against Parametry, filtered on Data > @dataStart, Data <= @dataEnd and IdProd. The two date parameters are passed with AddWithValue and dateStrat.ToString() / dateEnd.ToString(). That sends a culture-formatted string, which SQL CE then has to turn back into a datetime. On a machine whose short date pattern puts the day first, or uses an unusual separator, that conversion can swap day and month or fail outright. The window then silently covers the wrong range. This is probably the cause of the rows that come and go by locale.

I will bind both parameters as SqlDbType.DateTime and assign the DateTime values directly. Formatting with an invariant string would also work, but it still relies on the engine parsing text, while a typed parameter removes the parsing step entirely. The comparison operators stay exactly as they are, so start stays exclusive and end stays inclusive. The @idProd parameter keeps its AddWithValue with the DBNull fallback. SqlDbType needs System.Data in scope, so I still have to check the usings of this file.

The range loop tracks PRAW as the minimum and LEW as the maximum. PRAW is already seeded from the first element with i == 0. LEW is only replaced when a value exceeds its current value, so it depends on whatever LEW held before the loop. If every reading is below that starting value, for example all negative when the seed is zero, the maximum is never taken from the data. Adding the same i == 0 seed to LEW makes both bounds come from the series itself. For an empty series the loop does not run, so both keep their prior values, as they do now. I won't change that here, but it is worth a look.

For the connection, conn is opened at the top of the try block and never closed on the catch path. Wrapping the whole thing in a using block would be tidier. The methods are already built around a conn variable and a try/catch that shows a MessageBox, though, so a finally that calls conn.Close() is the smallest change that covers both success and failure. If Open itself throws, Close on a connection that never opened should be harmless. The returned newSerie is unaffected.

The same three fixes apply to all three methods, Temp_2, Temp_3 and selectTemp_4, since they are near copies. The same string-date parameters, unseeded maximums and missing Close probably appear in the sibling detail classes too, and they should get the same treatment so the charts agree with each other. Some of those also read the last point of a series with Count - 2 instead of Count - 1, which is a separate bug worth fixing in the same pass.

A test should run the query under a day-first culture and check that a row just inside the end bound is included while a row exactly at the start bound is excluded. It should also feed a series whose values are all below the old seed, including negatives, and assert that LEW equals the true maximum and PRAW the true minimum. Finally, it should force an exception after Open and confirm the connection ends up closed.